The font attribute code, and several other FO attribute parsers, refer to Dalronia.Xml.CompositeExpression under the alias ValueList. That name hides the real type and suggests a plain list rather than an expression that can be resolved. The code should use the type's actual name everywhere, so readers and search tools can find it. Parsing behaviour must not change.

At the top, this file aliases Dalronia.Xml.CompositeExpression as ValueList. The font-family parsing path and the font shorthand both wrap the parsed family names in a new ValueList. The family getter casts Family back with `as ValueList` before building the FontFamily array. The alias is purely cosmetic, but it obscures things: the type is resolvable as an IAttributeValue, and a grep for CompositeExpression misses these uses. Several sibling parsers carry the same alias, so I'll rename it consistently in each: the border color/style/width setters, the shadow list, the list resolver that calls Resolve on the composite, and the conditional primaryValue branch, including its comment.

I considered removing the using-alias entirely and relying on the namespace. Because the file sits inside Dalronia.Xml.FO.Attributes, the simple name probably already resolves through the enclosing Dalronia.Xml namespace. Still, keeping an alias named CompositeExpression is the smallest change, and unlike the other aliases in the header, it keeps the type's own name. Behaviour is identical: the same constructor is called with the same arrays, and the `as` cast targets the same runtime type. Nothing new needs a test. Success means the build compiles with no ambiguity, and the existing font-family and border parsing tests still pass. In particular, the getter should still return the same family array for a multi-name font-family value.